Stopping a maintenance session takes its protocol, designation and other fields from the detected ECU list, looked up by device name "12000". That list may hold no such entry, or a wrong one. The stop should instead use the maintenance action row (ID 12000) that the actions menu reads, so the right requests are sent.

Today the Menu_Actions worker reads the rows of SELECT_ACTION into ma_liste_actions_brute. Each row keeps ID, Designation, Calculateur, Carburant, Table_Name and the three protocol-specific action names, but no protocol. Entretien's stop handler instead loops over AppState.Ecus until a device name equals "12000". That loop has no bound, so it needs such an entry to exist, and AppState.ResponseBuffer gets that ECU's tag as the @protocol value. I want the data to come from the action row. So the loader query also selects Protocol, a new column-name constant reads it into data.Protocol, and the raw list is exposed as AppState.ActionList. Entretien then searches that list by ID.

I publish the list right after it is recreated, not after the worker fills it. That way a reload never leaves a stale list behind. The lookup is still unbounded, so SELECT_ACTION must contain ID 12000. A test should load the rows, take the Protocol of row 12000, and check the requests the maintenance query returns.